In the open-file guide, two lists are shown: one for the current year and one for the previous year. If the user switches either list to a different folder, and the new folder happens to hold the same number of files and yields the same number of listed bokslut files, the guide keeps showing the old folder's entries. Switching folders should always reload the list. Separately, typing in either search box before that list has ever been loaded crashes. The box should just do nothing until there is a list to filter.

When the list is about to be rebuilt, the code decides whether it can skip the work. For the current year it compares Files.Length with fileCountFolderInnevarande, and fileCountBokslutsFilerInnevarande with FileCollection.Count. The previous year does the same with the Foregaende counterparts. Both counters are stored at the end of a successful load, and nothing ties them to a path. So if the user points the guide at a different dataFolder whose counts happen to match, it takes the early return and keeps showing the previous folder's files. The existing comment already says an in-place change that leaves the counts alone is missed. That is a known limitation. A change of folder is a worse case, because the user asked for different data.

The smallest fix is to remember which folder each cached load came from. I'll add folderInnevarande and folderForegaende next to the counters. Both start as an empty string, so the first check fails and the first load always runs. The folder is assigned in the same place the counts are stored after a load, and the early-return check also requires dataFolder to equal it. I'm not adding file timestamps or a content hash. That would change the documented tradeoff and cost I/O on every open, while the actual complaint is about switching folders. The comparison is a plain string equality. The same folder written with a different case or a trailing separator will therefore trigger a needless reload, which is harmless. I'll update the comment so it says the folder is part of the check.

The filter handler has its own comment admitting that _fileListViewCollection is null until a non-empty list has been loaded, so typing early would fail. That applies equally to _fileListViewCollectionForegaende. I'll return early when the view for the box being edited is null, picking which view by filterBox.Name == "tBoxSok" the same way the branch below does. FilterString is assigned before that return, because both boxes share it and the next filter run should see what was typed. The old comment gets reworded to point at the new guard.

A test should load folder A, then folder B with the same file and bokslut counts, and check that the list shows B's entries. Reloading A unchanged should still take the early return. Typing in tBoxSok or the previous-year box before any load should not throw, and typing after a load should still filter.